When I open a currency's taskbar price icon from its first (Bid) check box, the icon doesn't show the USD-to-currency rate. It should show the bid rate and header, like the Ask icon shows its rate, so both currency icons are usable.

In the currency branch, the code that fills the icon's display list checks `_eBidAsk` against `enumBidAsk.Both`. According to the row control, currencies only offer box 1 (Bid) and box 3 (Ask). So a Bid currency icon probably never matches this condition and falls through to the "any other setting" case. That case keeps only index 0 and leaves `displayText` null, so the bid rate never reaches the icon. The branch's contents already describe the bid layout: the USD-to-X header, the title and the bid, or an empty entry plus the bid when `HideIconText` is set. That tells me the condition is the mistake, not the body.

The fix is to test for `enumBidAsk.Bid` instead, and to correct the comment so it no longer says "Both". I'll leave the Ask branch alone. A test should open a currency icon in Bid mode with icon text shown and with it hidden, and check the display list and that `displayText` is set. It should also confirm that Ask mode behaves as before.